When a server's vault path is changed and the user chooses to update existing files, the "update paths" choice is dropped as soon as the update is queued. If the save then fails, a retry silently skips rewriting the file paths. Separately, when the Web API URL is left empty, validation puts focus on the wrong field. Both should behave as the user expects.

Right now, in the save routine, bChanageVaultOfExistingFiles is cleared as soon as sSQL[2] is filled with the FILE_INDEX REPLACE statement. That happens before ExecuteQuery runs the server update and the path update together in one transaction. If ExecuteQuery throws, the transaction applies nothing, but the flag is already false. A retry then leaves sSQL[2] null, so only the server row is updated and the stored file paths stay pointing at the old vault. My fix is to clear the flag only after ExecuteQuery returns, and only when sSQL[2] is non-null, meaning the path update was part of the batch that just committed. I am not keeping the reset inside the branch because it has to come after the transaction succeeds. An exception skips the reset, so the flag stays set for the next attempt. A test should make ExecuteQuery fail once and then check that a second save still includes the path update. It should also check that after a successful save, a further save does not run the update again.

The validation bug is simpler. When txtWebAPIUrl is empty, the code focuses txtWebAPIPath before throwing M_099. The focus should go to txtWebAPIUrl, the field that failed.